In ConfiguracionUpdater, the update keys "UPDATE_DAZXXX" and "UPDATE_DAZDOC" are exposed under the Renrovan name, while the string values and the rest of the program now use DAZ. Reading the class is misleading. The wanted outcome is that the fields and public properties for these two keys carry the Daz name. Their values stay exactly as they are, so update behaviour does not change.

Right now ConfiguracionUpdater has private fields _UpdateDbRenrovan and _UpdateDbRenrovanDoc, holding "UPDATE_DAZXXX" and "UPDATE_DAZDOC". Read-only properties UpdateDbRenrovan and UpdateDbRenrovanDoc expose them. Every other entry (Sube, Wo, Co, Tpte, Sube000) is named after what its string says. These two keep an older name that no longer matches their values or the DAZ naming the project now uses. I am renaming the fields and properties to _UpdateDbDaz/UpdateDbDaz and _UpdateDbDazDoc/UpdateDbDazDoc and leaving the string values alone. The keys are what actually get looked up, so a rename only would be wrong if the strings changed too.

I could keep the old properties as obsolete aliases. But the class is Friend, so every caller is inside this assembly, and a plain rename is cleaner. Any code that reads UpdateDbRenrovan or UpdateDbRenrovanDoc still has to be found and updated; the compiler will point to it. I should also search for the name in strings or comments that refer to these properties. A test only needs to confirm that the renamed properties still return "UPDATE_DAZXXX" and "UPDATE_DAZDOC".